When the missions popup picks a building to upgrade, it also drops the market from the shared building research list itself. After that, anything else that reads the list no longer sees the market. Excluding the market should affect only the upgrade choice, and the shared list should stay complete.

Right now, in the branch that runs when some building has researchLevel 0 or chance is below 50, the code calls RemoveAll on buildingResearch to drop the market. It then scans that same list for the lowest-level building that is not started and is affordable. RemoveAll mutates the list in place. If buildingResearch is shared, or is used later in this method or elsewhere, the market disappears from it as a side effect. That is probably why the market stops showing up wherever else this list is used. I still need to check where buildingResearch is built and who else reads it.

The fix is to copy the list into a local upgradeResearch, remove the market from the copy, and run the minimal-level scan over the copy. I am not filtering inside the loop condition, because the local list keeps the intent obvious and leaves the existing selection logic as it is. The copy is shallow, so the Research objects are shared, but nothing here mutates them. A test should check that buildingResearch still contains the market after this path runs, and that the market is still never the building chosen for upgrade.